The helpers in HiveWillSelectionPatch that show and clear the indicator on cards eligible for a Hive Will merge are named as if they grant or remove the Flying ability. That misleads anyone reading the code or the code that calls it. The names should describe what the helpers actually do, which is showing and hiding the Hive icon. Behaviour must not change.

Today HiveWillSelectionPatch collects the valid host cards, calls EnableFlying on each of them, and then calls RemoveFlying on any card in ActiveCards that is no longer valid. It walks a copy of that list because removal changes ActiveCards. The public DisableFlying clears every card in the same way. Two other files call it: one in a finally block before SetSelectedToPlay(false) and resetting Merging, and one just after setting Merging to true. The bodies don't read like ability changes. They probably manage an icon display, so the "Flying" names are left over and misleading.

I'll rename EnableFlying to ShowHiveIcon, RemoveFlying to HideHiveIcon and DisableFlying to HideAllHiveIcons. I'll keep the method bodies and the copy-iteration exactly as they are, and update the comment that names the old method. Because DisableFlying is public, I'll update both outside callers too, and I'll search the project for any other references. This is a pure rename, so behaviour should stay identical. The check is that it compiles and that icons still appear on eligible hosts, then clear when a merge starts and after one finishes.